The animation routines in this WinForms drawing project create a new GDI+ Pen on every pass through their loops, sometimes several per iteration, and never release them. The Graphics objects are disposed at the end of each routine, but the pens are left for the finalizer. While the animations run, unmanaged handles pile up, which wastes resources and can make long or repeated runs sluggish or unstable. Each pen should be released as soon as the drawing that uses it is finished, and the visible animation should stay exactly as it is today.

Each animation routine in this file follows the same pattern. It takes a Graphics object and runs nested loops. Inside each iteration it builds one or more Pen objects, named stift, stift1 through stift7, and so on. It draws rectangles or lines with them, fills with random-coloured brushes, then sleeps for 50, 100 or 200 ms. At the end it clears to BackColor and disposes the Graphics, all inside a try with an empty catch. Pen wraps an unmanaged GDI+ object. Because nothing here disposes the pens, every iteration leaves handles behind until the garbage collector runs finalizers, and this happens far more often than it needs to. The same leak pattern appears in the sibling drawing files, so I want one consistent approach across all of them.

The least invasive fix is to call Dispose on each pen at the point where its last use in that scope has already happened. For pens created inside a loop body, that means after the final draw, at the bottom of the iteration. In the yellow and red line loops over u, k1, m and n, the pen is declared inside the body, so disposing it at the end of the iteration matches its lifetime exactly. In the routines where stift is used until the final Clear, the Dispose goes right after Grafik.Dispose, still inside the try.

Wrapping each pen in a using block would be the more idiomatic choice, and it would also dispose on exceptions. But these loops declare many pens per iteration and then read them in deeply nested code. Converting all of it to using would mean re-indenting and restructuring large blocks in a file that is already hard to follow. Explicit Dispose calls placed where the pens are last used keep the structure intact. The empty catch blocks mean an exception already skips the cleanup of the Graphics too, so the behaviour on the exception path is no worse than it is now.

The main edge case is placement relative to scope. If a pen is declared outside a loop and then disposed inside it, the next iteration would draw with a disposed pen. That throws, and the empty catch would silently abort the animation. For each stift I dispose inside a loop body, I need to confirm it is created inside that same body. The unchanged context shows this for the u, k1, m and n loops. For the others I need to check where stift through stift7 are declared before I commit. Pens that are created but never drawn with in a given iteration still need disposing, which is why I release the whole set together rather than only the one used in the visible draw call.

The new SolidBrush instances passed directly to FillRectangle also leak in the same way. I'm leaving those for a separate pass, since fixing them means pulling each brush into a variable. That is a larger edit than this one.

For verification, the animations should look identical frame by frame and should run to completion rather than ending early through the empty catch. The important check is that no ObjectDisposedException or ArgumentException is thrown when a Dispose has been placed too early. I'd temporarily log inside the catch blocks while running each routine. I'd also watch the process's GDI object count across repeated runs to confirm it stays flat instead of climbing.